Today the story does not move forward without outside help. Unless something adds a primary quest to the task list, a player with no primary quest in hand sits with nothing to do. Finishing one primary quest does not bring in the next one. When a quest unlocks something such as the inventory, the HUD does not announce it. In the second map's modes, the optional quests and contracts are never offered to the player. What is wanted: the game mode's next primary quest is taken on its own and shown on the HUD with its dialogs. Unlocks are announced. Each optional quest and contract the player has not taken is offered once per session.

The task manager's Tick currently does two things. It completes active tasks whose time has come, and it counts the items that find-tasks ask for. It never adds quests by itself. So the story's first quest and each one after it rely on some other code putting them into QuestTasks. ProcessCustomQuestTaking already acts on a descriptor's UnlockedActionType, for example by setting IsInventoryAvailable or IsWeaponThrowingAvailable. It does not tell the HUD, so the player never learns that anything changed.

I will add two steps at the start of Tick. The first step runs only when no QuestTaskData is both a primary quest and taken. It picks the primary descriptor of the current game mode that has the lowest ID and has no entry in QuestTasks. It generates that quest, runs ProcessCustomQuestTaking on it and reports that a quest was taken. Tick then calls HUD.Instance.ProcessActiveTask(true) so the dialogs and details appear. The rule "lowest ID not yet held" follows the story order without a separate chain of next-quest links. A quest that is still held, even when completed and waiting for delivery, keeps this step from running, as long as it still counts as taken. Once it is handed in and no longer counts as taken, the next one comes in. A game mode with no primary quests left just gets false back, so the step costs very little after the story ends.

The second step offers quests. It runs only when a HUD exists and GlobalPlayerData.S.IsSecondMapMode() is true. It looks at the current mode's non-primary descriptors and skips any that are already offered this session. It also skips any whose task exists and is taken or no longer active. A set of offered IDs, kept in memory, makes "once a session" hold: the set is reset when the manager is recreated, so a new session offers again. A generated quest (a contract) is sent to RegisterGeneratedQuestMessage with its existing untaken task, or with a newly generated one. That way an active but untaken contract loaded from a save is not duplicated. An optional quest is sent to RegisterSecondaryQuestMessage by its descriptor, because it is only taken from that message.

The HUD needs a null check everywhere, because Tick can run in tests or scenes that have no HUD. I will also notify OnFunctionalityUnlock at the end of ProcessCustomQuestTaking whenever the unlock type is not NONE. That way unlocks are announced both from automatic taking and from other callers. The HUD methods this calls need to exist with these signatures. Existing tests that inserted a fake primary quest with ID 2 now see quest 1 taken on their own. Their expectations move to ID 1 and to the completed task's new index.

A test should start a story mode and check the following. Quest 1's dialogs page through. Completing and delivering it brings in quest 4. The inventory button appears and the "inventory is open" message is shown. For the second map, a test should check that each contract and optional quest is offered once and is not offered again on later frames.